When the mod forces a player to drop an item from an inventory slot other than the one they are holding, the player's hand state gets wiped. They lose the item they are actually holding, the two-handed flag and HUD indicator are cleared, and carry weight is reset to 1 so every other item's weight is forgotten. Dropping a pocketed item should only affect that item: the held item, two-handed state and the rest of the weight should stay. Separately, the controller should stop reacting to new-round events once it is destroyed.

The drop routine always disables HUDManager's holdingTwoHandedItem icon and, outside the owner block, unconditionally clears activatingItem, twoHanded and currentlyHeldObjectServer and sets carryWeight to 1f. That is right only when the dropped object is the one in hand. The two-handed icon should be hidden only when currentlyHeldObjectServer is gScript. The hand-state resets belong inside the branch that already fires cancelHolding and Throw, which is presumably the held-item path; I should confirm that branch's condition matches. For weight I'll subtract the dropped item's contribution (weight minus 1) and clamp between 1f and 10f instead of resetting, so the other items' weight survives.

A test should give the player a held item of weight 1.5 and a pocketed one of 1.2, with carryWeight at 1.7 and two-handed set, then drop slot 2. It should assert the held item, twoHanded and the HUD flag all remain, and carryWeight ends at 1.5. In OnDestroy I'll remove the OnNewRoundStarted listener from StartNewRoundEvent so invoking that event after destruction doesn't reach a dead controller. A round test can destroy the controller and then invoke the event.